Several settings UI builders store a freshly built component in a throwaway local (like `result`, `searchable`, `dropdown`, `v`, `comp`) and return it on the next line. This adds noise without meaning. Return the expression directly so the builders read as single fluent expressions, with no change in behavior.

In the replacements view, the `UI.Defer` callback builds a `UI.If` into `result`. The "else" lambda of that `UI.If` builds the `UI.SearchableGroupedList` with its `AfterSearchBox` add button into `searchable` and then returns it. Afterwards the callback returns `result.AsTask()`. Neither local is used for anything else. So I can return the grouped list straight from the inner lambda, return the `UI.If(...)` from the outer callback, and chain `.AsTask()` onto the closing of the `UI.If` call. The loading card branch and the `settings == null` condition stay exactly as they are.

The same pattern shows up elsewhere, so I'm fixing it consistently. It appears in the field-type dropdown factory, the scheduled tasks `Defer` and its `taskSettings` temporaries, and the linking stack in `SearchableEntityInfo`. I don't need to keep the `IComponent` typing where a local was declared with an explicit type. This is a pure refactor, so existing UI behavior should be the only thing to verify. The loading state still renders, and the add button still opens `ReplacementEditor`.